The test helpers that describe a scene each carry their own copy of the query for "RPCs this side sent to the peer, by method name". The turn helper and the match helper define it identically. The turn scene also repeats, inline, the whole server-hosted match setup that the match helper has its own version of. Tests have to say which scene they borrow the query from, and the two copies of the setup can drift. I want one shared way for every test to ask what was sent and to build a server-hosted match. The tests' behaviour and assertions should stay exactly the same.

Today the turn scene and the match scene each define a static Sent(method) that filters Host.Outbox by method name and returns a list. The two copies are the same line of code. The turn tests call it as TurnScene.Sent, and the match tests as MatchScene.Sent. Nothing about them is scene-specific: both read the single Host outbox. Having a copy per scene means every assertion names a scene it does not really depend on. A fix to one copy also would not reach the other.

The query belongs with the other shared test helpers. MatchScene.Turn then has to reach it as GameTest.Sent, because the scene helper is not a test class. In this file every call becomes a bare Sent, so the test class probably inherits it from the common base, and I should check that it does. The calls are in Tab's controlledPlayer check, the fire and weapon-kind checks (insBullet, insBulletID, setConfusedRPC, stopTimerNow, screenDropsRPC, fireProtonRPC), the destroyLevel checks and the damage and removal sequence. The local Ids and Shots helpers inside the weapon test must switch too, or they will no longer compile once TurnScene.Sent is gone.

The setup duplication is the other half. TurnScene's constructor builds a ChosenInfo, makes Foca the selected player and calls Network.InitializeServer and PeerConnected. It then builds the Level, runs a frame and delivers four SpawnNetworkPlayer RPCs for Tako. The match helper already has its own loop delivering the same four spawns. I will lift that loop into a small Spawn helper. A static Hosted(foes, menu) on MatchScene will do the server-side start: the player, an optional tweak of the menu's ChosenInfo, the server, the peer connection, the level, a frame and the spawns. TurnScene keeps only what is its own, the owned and locked weapon lists, and passes them in through the menu callback. I prefer a callback over more parameters because only the weapon fields differ. It also keeps Hosted usable by tests that do not care about the loadout.

I need to watch a few edge cases. Hosted creates the player through the existing Player helper instead of a bare GameObject. I must check that it still leaves accesorieName and the other ChosenInfo fields as the turn tests expect. The spawns now go to level.Camera's NetworkView. Previously they went to TurnScene's View, so I need to confirm these are the same view. The order of Props relative to the player and ChosenInfo set-up also changes slightly, and that needs a look.

Semantics of Sent do not change. It still returns a fresh list each call. Host.ClearOutbox still empties what it sees, which the final controlledPlayer assertion after eight restartTimerNow deliveries relies on. Indexing such as Last, Single and [^2] behaves as before.

No new test is needed. The point is that every existing turn and match test compiles against the shared helpers and passes with unchanged assertions. That covers the Tab hand-off to (2, 0), the U-Xplode shot, the insBulletID sequence 0 to 4 for XTR-5 and the destroyLevel radius of 60. It also covers the removals of players 3 and 0 and the spawn and turn-order checks in the match test. If any of them shift, the new setup differs from the old one and needs another look.